The remover's path handling breaks when the system folder lookups return an empty value, as on the test host. The default VST3 folder and the app folder then come out relative, and the link check on a relative path ends in an unexpected argument error instead of finishing. Both should always be absolute, and the ancestor check should end cleanly on any input.

Right now `standard` and `app` are plain `Path.Combine` results over `Environment.GetFolderPath`. If the special folder comes back empty, they end up as relative strings like "VST3", which then depend on the current directory wherever they are compared or used. I fix them once with `Path.GetFullPath` at static initialization, which pins them to an absolute form. Normalizing at every use would spread the fix around. `bundle` is built from `standard`, so it becomes absolute too. The ordering comment about `app` and `Paths` still holds because I do not move anything. The installer's engine has the same initializers and the same loop, so it gets the same edit so the two stay in step.

The ancestor walk in `Check` stops only on null. For a relative path, `Path.GetDirectoryName` eventually returns an empty string, not null. `File.GetAttributes("")` then throws an argument error, which the not-found catches do not handle. I make the loop stop on empty as well as null. A test should call the folder check on relative and trailing-separator paths and expect no argument error. It should also assert that `standard` resolves to an absolute path.